Skill amounts only hold whole numbers, so trader skills such as jail-time reduction (226) and frenzy chance (216), and player skill upgrades, cannot use fractional percentages like 12.5. Amounts should keep fractional values and apply them exactly in these calculations.

Right now the services cast `TraderSkill.Amount` and `CurrentSkillUpgrade.Amount` to float before dividing by 100, which suggests `Amount` is an integer type. For skill 226 the result is added to the group jail-time buff. For skill 216 it is added to the group frenzy chance. In the active skill path it becomes `amount`. Because the stored value is integral, a designer cannot express a fractional percentage. I plan to make `Amount` a float on the skill models. Once it is a float, the casts are redundant and I can drop them in every place that divides it. Keeping an integer and adding a separate scale field would be clumsier for every caller.

The risk is order. If any `Amount` stays an int while its cast is gone, the expression becomes integer division. Then -30 / 100 truncates to 0 and the documented 0.7 multiplier is lost. So I still need to confirm the model types, and probably persistence and serialization, for every site I touch.

Tests should pin down these cases:
- Skill 226 with -30 and no group buff gives 0.7.
- Skill 216 with a fractional amount such as 12.5 adds exactly 0.125.
- The active skill amount is not truncated.